The settings flag that switches beam area building to raw polylines, plus several editor and entity members, have opaque names such as WM_IsPoKou and GJvqMIHH9l. This makes the code hard to read and maintain. They should carry descriptive names, and behaviour must not change.

In this file, two methods decide whether to return the raw Polylines as Area3D objects or to build offset strips. The first does this when state is set and the flag is on, and BuildStraightAreas does it whenever the flag is on. Both read GeometryHelpers.UserSettings.WM_IsPoKou, a name that says little about its meaning. The rename touches more than this file. The toolbar toggle in but_poutu_Click and its button state, and the RooRingJinStruct placement branch, read the flag through GeometryHelpers.Setup. The rename also covers other opaque members, such as the editor entity getter, the bars array and the owner field. So the flag's declaration and every reader have to move together, or the build breaks.

I am renaming the flag, not wrapping it in a second accessor. A plain rename keeps one source of truth and does not leave the old name in use. The conditions stay exactly the same. A test should check that BuildStraightAreas returns one area per polyline when IsPoKouEnabled is true and offset areas when it is false. The state-gated method should return offset areas whenever state is false, whatever the flag says.